When a stored symbol history or login-count file contains text that isn't valid JSON, the loader logs a special "failed to parse" message and returns defaults early. It never goes through the ordinary parse-error path that content of the wrong shape takes. So there are two different log outputs and two code paths for what is really the same outcome: an unreadable file. Malformed JSON text should be reported and handled exactly like a wrong-shape parse error, with the same logging and the same fallback defaults.

Today both loaders first turn the stored string into a JToken inside a try block. If JsonConvert throws a JsonException, the catch logs its own "failed to parse symbolHistory" or "failed to parse loginCnt" message with the raw json and returns the empty array or the (0, false, 0, 0) tuple right there. Only after that does the parser (symHistParser or loginCntParser) run, and its JParseError result goes to a separate branch that logs and falls back. That gives two separate exits for the same case of "this file can't be read", with different log text.

I want one path. I'll run the parser on the deserialized token inside the try. In the catch, I'll produce a JParseError through JsonParseResult.NewJParseError, passing ex.Message and null as the second argument. Then malformed text falls into the existing JParseError branch, which already logs the raw json and returns the defaults. An alternative is to keep the early return and just copy the branch's log wording into it, but then the fallback logic would be duplicated and could drift apart again. Putting the parser call inside the try does widen what the catch covers: any JsonException thrown by the parser itself also becomes a JParseError. That seems fine, and probably better than letting it escape.

The OnceExecHistory loader has the same structure and needs the same treatment, including its comment that says malformed JSON bypasses the parser. I still need to check how the JParseError branch formats its message when the second argument is null. Tests should feed in non-JSON text and wrong-shape JSON and assert that both give the defaults and the same log form. A well-formed file should still parse normally.